The music volume from Options does not hold. Whenever the music cross-fades, for example on entering a level or returning to the menus, it jumps back to full volume. The scripted player driving the game also cannot check this, because its state dump says nothing about music.

Setting a dropdown to an option it does not have passes silently instead of reporting an error. The game should keep the chosen music volume through fades. The driver should show which music is playing and at what volume, and reject dropdown values that do not exist.

The show dump ends with the cursor line and then "end", so nothing reports the music sources. MusicManager's CrossFade now lerps towards the stored music setting instead of 1. To pin that down, show should print one line per music source that is playing, with the clip name and the volume formatted as "0.##". I check both mPrimarySource and mSecondarySource, not just whichever is current. During a fade both are playing, and the test sums their volumes, so the total should equal the setting at any moment. After a fade, the faded-out source is stopped and drops out of the dump. The filtering relies on LINQ's Where, so I need to make sure System.Linq is imported.

For dropdowns, set tries an integer parse and otherwise falls back to FindIndex on the option texts. FindIndex returns -1 for an unknown name, and that -1 goes straight into dropdown.value with no complaint. A numeric index past the end is not checked either. I will compute the index first, reject anything below 0 or at or beyond options.Count, and throw an ArgumentException naming the value and the control. That does not match the plain Console "error:" line used for value-less controls. The test expects "error: set mLanguageDropDown French: no option French on mLanguageDropDown", which probably comes from the command loop's existing exception handling; I still need to confirm that. The test should also check that a failed set leaves the dropdown on its previous option.